The particle emitter reuses the emission direction from one particle to the next. When a shape updates that direction, every later emission inherits it, even emissions from systems with no shape. The direction drifts and particles fly off in the wrong directions. Each emission should start from a clean default direction so results do not depend on what was emitted before.

In all three emission paths, rDIR is passed by ref into SpawnInShape when a particle shape exists: the initial loop over MyPSO.MyParticleSystems, the continuous per-system emission guarded by duration or Looping, and the while loop over MyBlast entries. rDIR is never reset between iterations, so a shape that changes it leaves that value in place. The next particle then inherits it, whether that particle goes through another shape or takes the branch with no shape. If a shape builds on the incoming direction rather than overwriting it, the error compounds.

The fix is to set rDIR to Vector3.forward right before each emission, next to the EmitPoint declaration, in all three places. Resetting once per frame would still leak the direction between systems and between blast entries in the same frame. I am choosing forward on the assumption that the branch with no shape and the shapes treat it as their default, and I should confirm that. A test should emit from two systems, one with a shape that changes the direction and one without, and check that the second system's direction stays forward.